The entity components in the business layer throw a different exception type for every guard failure. Examples include ApplicationExceptions, LocalException, DalnoroBaseException and DalnoroServiceFaultException. Callers and the service layer can't treat these failures the same way. I want every such guard in these components, including the branch, user-employee and group-number checks in the employee access component, to raise one shared validation exception that keeps its OperationResultStatus.

In this component the access-domain logic throws ApplicationExceptions in three places. The first is when FindCurrentUserCachedBranchByCode returns no branch for the user's Branch_Code (CAN_NOT_READ_EMPLOYEE_BRANCH). The second is when the user has no Emp_No value (CAN_NOT_READ_USER_EMPLOYEE). The third is when an employee lacks a Group_No (GROUP_NUMBER_IS_REQUIRED). The other components do the same kind of guard with a different type each time, including LocalException, DalnoroGeneralBusinessException, DalnoroSystemException, OperationResultException, BusinessException and DalnoroRulesException. The status code, and in two of them a message, are the only things that actually vary between them. Anything upstream that maps these to a response probably has to know every type.

I'm standardising on InputParameterValidationException from ServiceShared.ServiceLayerShared. That means a using directive in each file, and keeping the existing OperationResultStatus argument, and the message argument where one is passed. I'm not adding yet another local wrapper type, because the shared one is already reachable from the service layer. Some of the replaced throws describe an unexpected condition rather than bad input, for example the null destination or the rollback catch. Folding those into the validation type is a deliberate simplification. It still needs a look to see whether any catch blocks or tests currently filter on the old types, since they would stop matching. A test should assert that a user with no branch, no Emp_No, or an employee without Group_No yields InputParameterValidationException carrying the matching status.